A matrix opened on a saved matrix element does not reflect what was configured on it. Its stored settings should drive the display: row and column scope, row and column element types, dependency criteria, removed and collapsed nodes, and custom orders. For a package holding classes A, B and C with a dependency from A to B, where the matrix takes the package's classes as rows and columns and the dependency as its criterion, it should list A, B and C on both axes and show the relation in the A–B cell. Today the configured matrix cannot be relied on.

All of the matrix view model's setup reads go through `this.TryGetDataProperty(MainData, name, out ...)`. That covers `SetRecordData` (removed, collapsed and custom-order nodes) and the button setters for row and column scope, row and column element type, and dependency criteria. Each read, when it succeeds and the value is not empty, feeds what the matrix later builds: `RowRange`/`ColRange`, the element-type lists, the relation legend, and the removed and collapsed collections.

Elsewhere the matrix code calls the shared helpers on `ExtendMethodService` directly, for example `ExtendMethodService.IsNotDisplayNode` in the node filtering. I am not confident that the instance-style call here resolves to the helper that looks a named property up on a `DataItem`. It probably does not, and if so every configured value is skipped. The fix is to call `ExtendMethodService.TryGetDataProperty` explicitly at each of these sites with the same arguments and the same empty-value guards. I prefer this to adding a forwarding member on the view model or its base, because that would be a second route to the same lookup. The explicit static call also matches the rest of the class.

The conditions stay exactly as they are, and so does each `&& !string.IsNullOrEmpty(...)` check. The semicolon splitting and the fallbacks when a property is missing stay the same too. The two custom-order reads still pass the value to `JsonConvert.DeserializeObject` without an empty check, inside the existing `try`. That path needs its own look later and is separate from how the property is found.

This change alone does not make the matrix draw anything, so the data-loading part has to change with it. After `ClearRelationLineItem` runs on the UI thread, `dataRelations` is still left null and goes to `FilterByShowType` like that. The final UI-thread block is empty. The load should compute the relations from the row and column nodes, then hand the tree nodes and the relations to `MelveRelMatrix` in that final invoke. The element-type filter compares the property's `DataType` against the selected types. The types stored in `rowElementType`/`columnElementType` are schema ids (the test uses the class schema id), so it should compare `SchemaId`. Otherwise the classes would still be dropped even once the scope and type properties are read.

Some edge cases need to stay correct. If the matrix item has none of these properties, each setter should fall through to its existing else-path and not throw. If `dependencyCriteria` is empty, no legend should be built from it. The same `dt` out variable is reused across several reads in `SetRecordData`. Each read rebinds it, so a failed lookup must not leave a stale value feeding the next block. The guard on each `if` handles that.

A headless UI test should pin this down. Build a project with package `pkg`, classes A, B and C, a dependency `AB` from A to B, and a matrix item carrying `rowScope`, `columnScope`, `rowElementType`, `columnElementType` and a serialized `dependencyCriteria`. Call `InitData` on a new `MatrixViewModel`, show a `MatrixView` in a window, and run the dispatcher. Then assert that the vertical and horizontal node ids, ignoring virtual nodes, are exactly A, B and C, and that the cell for row A and column B carries the dependency. That covers property reading, type filtering and relation filling in one path.